When a launchable application is deep-copied, the copy loses its "allow on closed device" setting. Instead it ends up with whatever default the concrete type's parameterless constructor assigns: false for custom applications, true for shortcuts applications. A copy should behave exactly like its source, so this flag must carry over along with the command line. Otherwise copies can be launchable, or blocked, when the device is closed, contrary to the original's setting.

Right now `DeepCopy` builds the destination with `Activator.CreateInstance(GetType())` and then calls `DeepCopyParameters`. That method assigns only `CommandLine`. `AllowOnClosedDevice` is a get-only auto-property, so nothing outside a constructor can write it. The copy therefore keeps the parameterless constructor's value. The comment in `DeepCopy` even records this as the current behaviour: false for `LaunchableCustomApplication`, true for `LaunchableShortcutsApplication`. Any source object built with the other value gets silently flipped on copy.

The fix is to give the property a private setter and assign it in `DeepCopyParameters` next to `CommandLine`. The private setter keeps it closed to outside code, and `DeepCopyParameters` lives in the base class, so it can write the destination's private member. Passing the value through a constructor instead would mean changing the parameterless-constructor contract that `Activator.CreateInstance` relies on. The property stays `[JsonIgnore]`, so serialization is unaffected. The comments in the constructor and in `DeepCopy` need rewording so they no longer describe the flag as uncopied. Tests should build each concrete type with the non-default flag, deep-copy it, and check that both `AllowOnClosedDevice` and `CommandLine` match the source. Subclasses that override `DeepCopyParameters` probably still call the base implementation, but that needs a look.